The extern wrapper classes under VRC.Udon.Wrapper.Modules do not build. Every place that fills the native argument buffer for il2cpp_runtime_invoke stores an IntPtr, such as an object pointer or a freshly made native string, straight into a void* slot, and the compiler rejects that. This affects the constructor, the two extern lookup methods and each private heap extern. The wrappers need to compile again and pass exactly the same argument values to the native side as they are meant to, including a zero pointer when a getter or blacklist is null.

Each wrapper method follows the same pattern. It takes a stackalloc'd void** buffer named args, fills one or two slots, and hands the buffer to IL2CPP.il2cpp_runtime_invoke along with a method info pointer and the this pointer from Il2CppObjectBaseToPtrNotNull. The values going into the slots come from IL2CPP.Il2CppObjectBaseToPtr and IL2CPP.ManagedStringToIl2Cpp. Those helpers return IntPtr, judging by how their results are used elsewhere, for example as the IntPtr argument to il2cpp_object_get_virtual_method. The slots, however, are typed void*.

That mismatch is the cause. C# only converts between IntPtr and void* explicitly, so an assignment such as args[0] = IL2CPP.Il2CppObjectBaseToPtr(heap) is a compile error. It sits in the constructor and in GetExternFunctionParameterCount and GetExternFunctionDelegate. It also sits in every private heap extern in this class: the valid, activated, linkType, startPos, endPos and offMeshLink getters, plus Equals, ToString, GetHashCode and GetType. Nothing else about these calls is wrong. The argument order, heap then parameterAddresses, and the choice between direct and virtual invocation can stay exactly as they are.

The smallest fix is an explicit (void*) cast on each stored value. I could instead retype the buffer as IntPtr*, but the invoke call takes void** and the surrounding code passes args straight through. Retyping would just move the cast to the call site, or force a second cast there. IntPtr.ToPointer() would also work, but it is noisier and does nothing the cast does not. The cast keeps the bit pattern intact, so the native side receives the same pointers it would have if the assignment had compiled.

Edge cases are few. The constructor's comment says a null getter or blacklist goes through as a zero pointer, because it uses Il2CppObjectBaseToPtr rather than the NotNull variant. An IntPtr.Zero cast to void* is a null pointer, so that behaviour holds. A null externFunctionSignature likewise becomes whatever ManagedStringToIl2Cpp returns for null, probably zero, and is passed through unchanged. The return handling, where the boxed int is unboxed and read, does not touch the argument slots and needs no change.

The same pattern repeats across the sibling wrapper classes, so this file is one of many. The other modules need the same void* casts wherever they write IntPtr into void* slots, whether through args[i], ___args[i] or *ptr and ptr[1]. Some modules use a different form: they use IntPtr* buffers and compute slot addresses with a UIntPtr cast on the pointer before adding an offset. Those probably fail for a related reason and need the address arithmetic done through IntPtr instead. I still need to check the remaining modules for any variant I have not accounted for, rather than assume they all match.

For testing, the first bar is that the wrapper assembly builds cleanly. Beyond that, a test should check that a wrapper call's argument buffer carries the exact pointer values from Il2CppObjectBaseToPtr for heap and parameterAddresses, in slots 0 and 1. It should also check that the constructor with a null componentGetter or blacklist stores a zero pointer instead of throwing on the managed side. A round trip through GetExternFunctionParameterCount with a known signature would confirm the string argument still arrives intact.